Creating the enhancement config panel for a frame crashes with a NullReferenceException when the module's shared instance has not been set up yet. Panel creation should succeed without that instance, simply skipping handler wiring, so callers can build the panel in any order.

The static factory in the SVEnhancement namespace checks that `frame` is not null, builds an `EnhancementOpsPanel` with `hideFolder`, assigns it to `frame.ConfigTabControl`, and then calls `Instance.HookUpHandlers(frame)` unconditionally. When the static `Instance` is still null, probably because the module has not been initialized or was torn down before the panel is requested, that call throws after the panel is already attached. The caller gets an exception instead of the panel. I'll guard the call with a null check so the panel is still created, attached and returned, and hooking up handlers just doesn't happen in that case.

I won't throw an exception or create an instance lazily here. Throwing is the current failure, and creating the module from a panel factory could have side effects I can't vouch for. Whether handlers need to be hooked up later, once `Instance` exists, still needs a look. I'm also adding a `using` for `ValbeVio.MainGUI.Views`, which the file probably needs for a type it references. A test should create the panel while `Instance` is null and assert that no exception is thrown, that the returned panel is non-null and that it is assigned to `frame.ConfigTabControl`. It should also confirm that a null `frame` still throws ArgumentNullException.